The SCATS response parsers hard-code wire-format magic numbers: the field delimiter byte 0x25/37 and the record-number offset 63. These are repeated across many parsers, which makes them hard to read and easy to get inconsistent. We want each of them named once and used everywhere.

In this parser, SuburbName, RtaDivision and UbdMapReference are read one after another with BytesToStringWithCharEnding. Each read is passed the literal 0x25 as its terminator and advances iFrom. The other parsers use the same byte written as decimal 37, in the polyline checks and the phase signal loop. They also subtract a bare 63 when decoding arm, detector, lane, railway line and feeder numbers. Because the same value is written in two forms, it is hard to tell that it is one delimiter. I am pointing all of these at a shared StringDelimiterChar and a shared RecordNumberOffset. I am not adding local constants in each parser, because a single definition keeps the parsers in agreement. Where I define them still needs a look, probably in a common base the parsers already share.

Behaviour must not change. StringDelimiterChar has to equal 0x25 and work both as the terminator for BytesToStringWithCharEnding and in the byte comparisons. The extra "- 32" offsets and the "- 4" in DetectorPosition stay literal, since they are separate adjustments. Existing parser tests should still decode the three site strings in order. They should also still map the byte 64 to number 1 and 96 to lane 1.